The wave chunk searches (FindRiffChunk, FindWaveData, FindWaveLoop and their inner lookups) only find chunks that happen to sit on 8-byte steps from the start. Any file whose earlier chunks have other sizes, such as an 18-byte fmt chunk, is misread. They should find a chunk wherever the file's chunk layout puts it.

Right now every chunk loop compares the tag at the current position and then moves forward a flat 8 bytes. It never reads the size field of the header it just passed. It only works when each preceding chunk's payload is a multiple of 8 and no payload bytes happen to look like a wanted tag. The existing dpds test hides this by using a 16-byte fmt chunk. A real WAVEFORMATEX fmt chunk is often 18 bytes, which knocks the following header off that 8-byte grid. The fix is to read the 32-bit size at offset 4 of each header and advance by 8 plus that size. That is how chunks are laid out, and it is the only step that lands on the next header.

The same flat step is repeated in the RIFF, wsmp, smpl and generic data loops, so each one gets the same change. The summary on FindRiffChunk also needs rewording. The existing "fewer than 9 bytes remain" stop condition stays. A corrupt, huge size value can now jump far ahead, so those loop bounds probably still need a look to make sure the next position is checked against the end. For the test, I change the fmt payload to 18 bytes. FindWaveData should still return 0 and locate dpds, which only works if the walk follows the declared chunk sizes.